Transaction modes in DataTransaction only work against SQL Server. With the SQLite back end, an ExeNonQuery call under a key in mode All or OnePerOne fails, so inserts cannot be grouped and rolled back. Also, if ExeScalar is called while an All-mode transaction holds the shared connection open, the failed call closes that connection and breaks the open transaction. Wanted: both modes work on any supported provider, and a call that cannot open the connection reports an error without disturbing the running transaction.

In ExeNonQuery the All branch takes the stored transaction and connection from mySession and casts them to SqlTransaction and SqlConnection. The OnePerOne branch also casts the transaction to SqlTransaction after BeginTransaction. For a SQLite connection those casts throw, so neither mode can work off SQL Server. ExeScalar calls myConnection.Open() and closes the connection in both catch blocks and again in finally, whether or not Open succeeded. When an All-mode transaction is holding the shared DBLayer.DBConn open, Open fails and the error path closes the very connection the transaction depends on.

I'll cast to DbTransaction and DbConnection instead. These are the common base classes and cover every provider without a separate branch for each DBType. In ExeScalar I'll record whether Open succeeded and close only in that case. The caller then gets "" and the message in sError, and the connection stays as it was. A null connection now takes the same path instead of throwing again from Close in the catch and finally blocks, so I'll update the comment to match. The no-mode branch of ExeNonQuery probably handles an already-open connection in a similar way, but I still need to check how it closes.

The tests should cover several points. In the transaction test, a scalar read during open transaction "A" should return "", probably through the Scalar helper calling ExeScalar. A fresh DataTransaction with key "" should return 0. After that, the commit must still succeed. Once mode B has been removed, an insert under a new key "C", with no mode stored for it, should go through and bring the count to 4. In the SQLite test, an All-mode insert followed by RollBackTransaction should leave no row. A following OnePerOne insert should commit, giving a count of 2.